The comments in the mod tests still start with labels like "Job 1:", "Job 2:" and "Job 3:", and the other test files refer to jobs or issue numbers in the same way. Those labels point to a work breakdown that the code does not hold, so readers gain nothing from them. The comments should say only what each test checks, with no job or issue references.

In ModTests, the comment over each [Fact] opens with a job tag. "Job 1:" sits over ModPacksLoadAndTheirAircraftReplacesAStockOneAndFlies and over ModPreviewerShowsModAircraftAndReloadsThem. "Job 2:" sits over ModLanguageIsOfferedAndLoads, and "Job 3:" over BundlePackPlaceholdersBecomeGameComponents. The tag is bookkeeping. The rest of each sentence already tells what the test proves. I will drop the prefix and capitalise the first word that follows. Each sentence stays as it is, including its continuation line. I could renumber the tags or give them a meaning, but that would keep up a scheme nobody reads in code. Deleting them is simpler.

The same cleanup belongs in the other test files, so nothing is left half done. That covers the job tags on the IslandTests comments and "(issue 5)" in the SaveOptionsTests header. It also covers "the job tests" in the summary of the shared Play helper and the "mods job" aside in WorldTests. In IslandTests, "Job 5 in co-op" and "Job 3's other flyers" need rewording, not just trimming, so they still read as sentences. Only comments change, so no test behaviour moves and nothing new needs pinning down. The existing tests should simply pass unchanged.